The seeder class in the Infrastructure Seeders namespace carries stale using directives for namespaces it never uses, some of which probably no longer exist after recent reorganisation. The Infrastructure project should compile cleanly, with each file importing only what it actually uses.

The seeder file imports TaskComponent, the BonodType entity and enum namespaces, Models.Enums.Shared, the accounting Settings entities and Entities.Resources. As far as I can tell, nothing in the class uses them. It works with BonodAccount entities and enums, Core.Resources, departments, treasuries and lockers. Alongside this I am cleaning other repositories the same way, and one of them moves from Models.Enums.SalesInvoices to SalesInvoice. So some of these dead imports probably point at namespaces that are renamed or gone, which would stop the build instead of just adding clutter.

I am removing the unused directives rather than adding aliases or stub namespaces. Keeping references nothing needs would only hide the next rename. Before deleting each one, I still need to confirm that no type from it, such as an enum value used in seed data, is referenced further down the file. The test is simply that the solution builds and the seeders still run and produce the same rows as before.